The folder-path form, and several other wizard forms, are full of small clutter that hides real problems. MessageBox and ShowDialog results and Directory.CreateDirectory results are stored in locals that nothing reads. The form's Load handler is named as if it handled Activated, even though its own comment says it runs once on Load. We want these cleaned up so the code says what it does and unused-value warnings stop burying real ones. Nothing the user sees should change.

In this form, the validation method shows a message box when YESDBFolderEdit is blank or when PopulationHistoryFilePath does not exist, then returns false. In both places it assigns the DialogResult to a local called result that is never read. The startup handler does the same with the DirectoryInfo from Directory.CreateDirectory when it creates the default YESDBPath folder. These assignments do nothing. The tooling flags them as unused, and a reader may think someone meant to check the result.

The handler name is the more confusing part. It is called filePathForm_Activated, but InitializeComponent attaches it to this.Load, and its comment explains that it runs only once so a folder the user picks is not reset when the form regains focus. Behaviour is already right; only the name is wrong. I will rename it filePathForm_Load and update the Load subscription to match. I considered moving the handler to the Activated event so the name would fit, but that would bring back exactly the reset the comment warns against. The designer line and the method name have to change together or the form will not compile.

The same cleanup applies to the other forms: drop the unused MessageBox and ShowDialog results, rename the label handler to match label3, and remove redundant casts. Every call stays; only the discarded values go, so dialogs, folder creation and registry writes behave as before. A check should confirm that the default folder is still created and stored on first load when no value exists, and that a typed path survives leaving the form and coming back.